Every error dialog in the app shows a code like " [FF30] " followed by useless text instead of the cause. Users and maintainers cannot tell what went wrong without a debugger. The dialogs should show the exception's actual message after the code.

In the color settings window there is a second problem. After the saved colors are loaded, choosing a new color is not compared against the pair that was loaded. The window should treat the loaded colors as the current choice.

Every catch block here builds its dialog text from err.Data.ToString(). Data is the exception's dictionary, so ToString just yields its type name, not anything about the failure. The same pattern repeats across the project under FF30, FF32–FF35, FF41–FF4C, FFF1–FFF9 and FF80–FF82. I'll switch each to err.Message (or ex.Message / exp.Message, matching the local name) and keep the codes, titles, buttons and icons unchanged. I'm not adding ToString() with the stack trace, because that would make the dialogs long and unfriendly. The code prefix already tells us where the error came from. The scan loop behind FF4C keeps its continue after the dialog, and the load routine here still restores the interrupt flag after the catch.

In the load routine, color1 and color2 are set through SelectColor from mainWindow.parts, but the fields colorName1 and colorName2 are never updated there. color_SelectionChanged compares a new choice against those fields, so it probably sees stale or empty values. I'll assign name1 and name2 to them right after the SelectColor calls, inside the try. That way a failed load doesn't record a half-applied pair.

Separately, the binder edit path now reads the dialog's starting values from the selected BinderInfo, not from locals. It also rejects a rename that matches another entry, using GetPos with pos != n, so an entry keeping its own name still passes.

A test should check three things. A thrown exception's message appears after its code. Loading colors and then re-selecting the same color is seen as no change. Renaming a binder entry to another entry's name is refused, while keeping its own name is accepted.